The AI behaviour for the crazy Eun-mi variant still refers to the player's standing state and the zone material with names that do not line up with how other AI behaviours check them. As a result, player detection and footstep sounds are inconsistent. Make it consistent again so the behaviour builds and acts like the other AI characters.

Right now the half-sight check in NewCrazyEunMiBehaviour compares the player's standingState to PlayerBehaviour.StandingState.STAND. The footstep code compares zoneTrigger.zoneMaterial to ZoneType.FLOOR. Neither name matches the enums the sibling behaviours use. EunMiBehaviour, CrazyEunMiBehaviour, GhostEunMiBehaviour and GhostShadowBehaviour are being moved to PlayerBehaviour.StandingState.Standing and ZoneTriggerBehaviour.ZoneMaterial.None. So this file should use those same names instead of adding aliases or conversions.

The footstep condition needs care. The meaning is "zone has a specific material, so use it; otherwise fall back". None is the right sentinel for that, as in the other EunMi variants. The cast check keeps its shape: run always triggers, and moving while standing triggers once casted.

Tests should check two things. First, a moving, standing player inside half range is detected after cast, while a crouched one is not. Second, zones with material None take the fallback footstep path.